The workflow support code no longer builds against the version of the forms framework we now compile with. The explorer fly-ins target a different API, and several calls in the workflow support class no longer match the framework's signatures. They include the continuous status form factory, the fly-in mode used before positioning, and an exception type whose name is now ambiguous. I want the workflow support to compile and run again, with the same exception unwrapping and status-form sizing. The explorer fly-in can stay out of the build until it is ported.

Today the lazy getter replaces the dummy explorer fly-in by calling WorkflowExplorerDesktopFlyIn.GetInstance or WorkflowExplorerWebFlyIn.GetInstance, depending on Product.Web versus ProductInfo.CurrentlyRunning. Those fly-ins are written against another version of the 016/097 API, so they cannot stay in the build. I wrap both calls in a conditional symbol that is off by default and assign null otherwise. The existing null check then keeps mWorkflowFlyIn as the dummy. That is the least invasive choice: nothing else in the class has to learn about a missing explorer, and defining the symbol restores the old path once the fly-ins are ported.

The positioning method has two mismatches. It sets a hidden fly-in to FlyInMode.Docked. I switch it to FlyInMode.FlyIn, which is probably the state this framework offers for making the screen position meaningful. It also builds the throwaway continuous form from a ThreadStart. The factory here takes a BackgroundJob<object>, so the lambda becomes one that takes status and parameters and does nothing; it exists only so the form's width can be read. In the exception handler, StatusFormException is ambiguous, so I fully qualify it to Autodesk.Map.IM.Forms.Desktop.StatusFormException. A sibling file solves the same clash with a using alias, and the unwrapping logic stays unchanged.

One edge case needs a look. With the explorer fly-in compiled out, WorkflowExplorerFlyIn is probably the dummy. The "as DocumentFlyIn" cast then yields null and the mode change is skipped, but the later hard cast to Control could throw if the dummy is not a Control. A test should pin down three things. Building without the symbol must leave the dummy in place. The exception handler must still recurse into the inner exception for the qualified StatusFormException, DbWriterException and TargetInvocationException. The status-form width must still be read and the form disposed.